The line bomb effect assumes a fixed board size: row blasts animate exactly 15 cells and column blasts exactly 4. If the map's dimensions change, the effect covers the wrong cells or breaks. It should follow the map's actual maximum width and height.

In LineBombEffectObject, the ROW_INIT state loops i from 0 to below 15 and calls StartAnimation on m_EffectObjects[i], placing each at GetMapPieceObject(i, m_LineY). COL_INIT does the same up to below 4, using GetMapPieceObject(m_LineX, i). Those literals are probably meant to be the map's width and height. They are duplicated here, so any change to the board size quietly desyncs the effect. I'd rather read the bounds from MapViewController, which owns the map, than keep local copies. So I'll use MAP_MAX_WIDTH_CAPACITY for rows and MAP_MAX_HEIGHT_CAPACITY for columns. I'll need to confirm those constants exist and are public.

m_EffectObjects is indexed with the same counters, so it must hold at least the larger of the two capacities. I still need to check how it gets allocated and make it use the same constants. GetMapPieceObject also has to return a valid object for every index up to each capacity, even on maps smaller than the maximum. A test should fire row and column bombs and check that every effect lands on a real piece position without going out of range.